Encrypting a certificate file can leave it unreadable. The certificate is replaced by its ciphertext even when its key file is never written, for example when no key container has been set up or the key file cannot be saved. Write errors are also swallowed, so the caller believes it worked. A certificate should only be replaced once its key file is safely on disk, and the caller should hear about a failed write. The default key size should also become 2048 bits.

Today EncryptCertificateFile encrypts the certificate contents, calls WriteFile on the certificate path straight away, and only then asks EncryptKeyFile to store the key bytes. EncryptKeyFile returns early when _containerName is empty and silently skips the write when _appBasePath does not exist. WriteFile's catch block is empty. In each of these cases the certificate on disk is already ciphertext, but no key file exists to decrypt it, and nobody is told. The parameterless constructor also still defaults _keySize to KeySize.Key1024.

I will make EncryptKeyFile return a bool: false with no container, false when encryption yields null or the directory is missing, and true once WriteFile has run. The certificate is written only when keyBytes is non-null and that call returns true. The empty catch in WriteFile becomes a rethrow, so a failed key write propagates before the certificate is touched. I prefer reordering to writing the certificate first and trying to restore the plain file on failure, because the rollback could fail too. I prefer rethrowing to giving WriteFile a return value because a status code can be ignored. The rethrow also covers certificate writes, so callers of EncryptCertificateFile now see I/O exceptions. That is intended, but the call sites still need a look.

The default constructor moves to KeySize.Key2048, matching the AsymmetricCryptoServiceProvider default. Key files therefore grow from 128 to 256 bytes, and existing tests need to change to match. One test should pin down two cases. With an uninitialized store, the certificate stays byte-for-byte plain. With the key file path blocked by a directory, an UnauthorizedAccessException surfaces and the certificate is again unchanged.